In PlayerController, the private Rigidbody2D field is named with a typo, `_rigibody`, which makes the class harder to read and search. It should be spelled correctly so the movement code is clear. Player behaviour must stay exactly the same.

PlayerController stores its Rigidbody2D in a private field spelled `_rigibody`. Awake fills it through GetComponent<Rigidbody2D>(), and the movement method later sets its velocity from `_input` and `_speed`. The misspelling does not change behaviour, but it is easy to mistype against and makes a search for "rigidbody" miss the field. I am renaming it to `_rigidbody` where it is declared, where Awake assigns it, and where the velocity is set. Because the field is private, any other use would have to be inside this class, so I still need to look through the rest of the file for more references.

The field is not marked [SerializeField], so renaming it should not lose any Inspector data. A rename-only refactor is enough here. The comment that input is not normalised describes a real behaviour, and I am leaving that as is. No new test is needed. The check is that the project compiles and the player still moves at the same speed in each direction.